When the app counts how many records in a table point at an address, it misses Client records that reference that address only through their fourth, fifth or sixth address slot. As a result, an address still in use by a client can look unused. Both address-usage counts need to cover every Client address slot.

Two methods build a COUNT query against strTableName. The query matches AddrID1 or AddrID2 against @AddressKey, and adds AddrID3 for every table except Staff, following the comment that Staff has only two address columns. Client, though, also carries AddrID4, AddrID5 and AddrID6. A client whose only link to an address sits in one of those columns is never counted. Whatever relies on this count, probably a decision about whether an address is still referenced, gets a wrong zero.

I'm following the existing pattern: one more table-name check that appends the extra OR terms when the table is Client. Both methods get the same condition, so they can't drift apart. The second method's current AddrID3 append has no leading space, so I start the new fragment with a space to keep the SQL well-formed. Staff and the other tables keep their current query. I should still check whether any other table has more than three address columns.

A test should give a Client row a key only in AddrID6 and expect a count of one.